Deleting a report from the annual-reports table (gd_izvjestaj) fails unless some earlier step has happened to leave the form's shared database connection open. The user then gets an error message instead of the deletion. Separately, loading the list of municipalities (opštine) leaves its reader and connection open afterwards. That can interfere with later database work on the form and ties up connections. Deleting an annual report by protocol number should work no matter what ran before it. Loading municipalities should release its database resources whether it succeeds or fails.

In the method that loads the municipalities, the try block reads rows through a reader and builds the list, but nothing closes the reader or the connection afterwards. The catch shows the warning "Nije moguće spojiti se na bazu i pokupiti opštine!!!" and logs through greska.upisiGresku, but it also leaves the connection as it is. If another command later runs on the same connection, an open reader or an already-open connection can probably make it fail.

In the delete path's else branch, the command "DELETE FROM gd_izvjestaj WHERE protokol = @protokol" is built on this.con and executed without opening it first. The comment there says so: the branch only works if the shared connection is already open. That depends entirely on what ran earlier, which explains why the deletion fails some of the time. The catch closes this.con.

For the municipalities, I will close the reader and then the connection at the end of the try, and close the connection in the catch as well. For the deletion, I will build the command on the connection that method itself uses, not on this.con, and open it right before ExecuteNonQuery and close it right after. The catch will close that same connection. I am keeping the explicit Open/Close style the rest of the file uses rather than restructuring into using blocks, so the change stays small and consistent. One thing to check is that the local con in the delete method really is a separate connection, and that the other branch does not expect it in a particular state. The reader in the loading method is still not closed when an exception is thrown mid-read; closing the connection should release it, but that is worth a look.

A test should delete an annual report by protocol when the shared connection is closed and confirm the row is gone with no error message. It should also load the municipalities twice in a row, and then run a delete, to confirm nothing is left open that breaks the following operation. Both should hold whether or not the previous operation succeeded.